In ExecComNonQuery, the parameter-binding loop declares a `temp` string at method scope. It uses that string only to hold each "@"+i name for one statement. This is needless clutter in a small helper class. The loop should build and bind each name directly, with behaviour unchanged. The OleDb variant should get the same cleanup so the two stay consistent.

Today ExecComNonQuery builds a SqlCommand from SQLstr and SqlConn. It then loops i from 1 to d.Length, assigns "@"+i to a method-scoped `temp`, and passes `temp` to Parameters.Add with dl[i-1] and dc[i-1]. It sets .Value to d[i-1]. The variable is read only in the statement right after it is assigned, so it adds a declaration and a line without adding any meaning. I will inline the expression into the Add call. The names, types, sizes, values and the try/catch around the loop all stay as they are. That includes the NullReferenceException handler, which still covers a null d, dl or dc.

This is purely cosmetic. I could instead move the declaration inside the loop, but that keeps the noise for no benefit. The OleDb overload, which uses OleQuery and OleDbConn, has the identical pattern and gets the same edit. A test should confirm that the parameters are still named "@1", "@2" and so on, with matching types, sizes and values.